With mouse-over pre-selection turned on, the highlighted row in the list view can stay highlighted after the pointer moves off the list. The row should get its own colour back then. The pre-selection behaviour, including a BeforeItemPreSelect handler cancelling it, also needs test coverage.

Right now the list restores colours by overriding OnMouseLeave and calling PreSelect(null) when the pointer is outside ClientRectangle. The rows are made of child controls, though. In WinForms a parent probably does not get a leave event when the pointer exits through a child. So the override may never fire while the mouse is over a row part, and the highlight sticks. The part wiring already subscribes MouseEnter, MouseHover and the other events to Part_ handlers. I'll add a MouseLeave handler there, keep the same ClientRectangle check, drop the override, and unsubscribe it in the matching detach code. The check matters because moving from one part to a neighbouring part must not clear the pre-selection.

For the test, I'll host a ListView with MouseOverPreSelect and FullRowSelect turned on, and add a handler that cancels for yellow rows. Entering the first row's text cell should give it PreSelectColor. Entering the yellow second row should put the first back to white and leave the second yellow. The leave path itself is hard to drive from a test because it reads Control.MousePosition.